In the cascading lookup field control, several methods read the second entry of the field's "DelimitedPropertyValues" setting into a local named `listGuid`. That value is used to open the source list through the list collection's string indexer, which finds a list by its title, not its GUID. The name misleads anyone reading or configuring the field into thinking a GUID belongs there. Please make the code say what the value actually is, so maintainers configure and debug it correctly. Runtime behaviour should not change.

In five places the control does the same setup. It reads the "DelimitedPropertyValues" custom property, splits it with `DetermineVariable`, and assigns the parts by position. Index 0 is the site URL and index 1 goes into `listGuid`. Indexes 2 and 3 are the connecting and connected column names, and some methods also read index 4. Each method then opens an `SPSite` on the URL and resolves the list with `webSite.OpenWeb().Lists[listGuid]`. After that it adds a "Select" entry to one or more dropdowns, or walks `list.Items` to fill them.

The problem is only the name. `listGuid` is a string, and the string indexer on the list collection looks up by title. Whatever is stored at position 1 must therefore already be a list title, or the lookup would fail. Calling it a GUID invites two mistakes. Someone might put a GUID into the delimited property, or someone might "fix" the lookup to parse a GUID and break every field already set up with a title. I want the local to read as `listTitle` in all five methods, so the intent matches what SharePoint does with it.

The code hints at another route: make the name true by parsing the value as a `Guid` and using the GUID indexer. I'm not doing that. It would change what the configuration string must contain, and existing field definitions that store a title would stop resolving. Nothing else in the request calls for a behaviour change. A rename is the smallest step that removes the confusion, and it leaves the splitting, the index positions and the list resolution exactly as they are.

Because the rename is purely local, edge cases stay the same. An empty or missing title, or a title with the delimiter in it, behaves as before. So does a short `splitted` array; one of the methods guards index 4 and two read it directly. Each method declares its own local, so I have to update both the declaration and the indexer use in every one of the five. Any other use of `listGuid` elsewhere in the file still needs a check so nothing is left half renamed. The code that writes "DelimitedPropertyValues", probably a field editor, also deserves a look. If its labels or comments call the second value a GUID, they should say title too, though that is a separate file.

Since behaviour shouldn't move, the useful test is a regression check. Configure the field with a site URL, a list title and column names. Then confirm that each method that resolves the list (the dropdown fills for `ddlLookup`/`Connected`, `Connected2` and `Connected3`) opens the list named by that title and fills its controls as before. The check should also confirm the code still compiles with no stray references to the old name.